The Windows service wrapper keeps its stop signal in a field named `ev`, which says nothing about what it does. Someone reading the start/stop handshake has to trace every use to work out that it is the stop signal. It should carry a name that states its purpose, and behaviour must not change.

Today `WebService` keeps a `ManualResetEvent` named `ev`. `DoInBg` calls `CoreService.Run`, blocks on `ev.WaitOne`, then calls `CoreService.Stop` and clears `bgWork`. `OnStart` returns early if `bgWork` is still set; otherwise it resets the event and starts the thread. `OnStop` only sets the event. The name `ev` hides that this event exists only to release the background thread for shutdown. I'm renaming it to `stopEvent` in all four places: the field, the wait, the reset and the set. The comments already talk about "the event", so they still read correctly. The same pass renames the generator's `pluginAssembly` to `serviceAssembly` and the two loop variables `cb` to `iface`, for the same reason.

This is a pure rename. The reset/set ordering and the `bgWork` guard stay exactly as they are. I am not touching the existing race where `OnStop` returns before `CoreService.Stop` finishes; that is a separate concern. The field is private, so nothing outside the class should reference it, but it's worth a quick search. No new test is needed. A start, stop, start cycle should behave as before, and a successful build confirms that no old reference remains.